Every call from the managed solid wrapper into the native geometry kernel goes through a class called `Module1`. The name says nothing about what the class is, so anyone reading the wrapper or the vector comparer has to look it up before they know these are the kernel's native entry points. Please give that class a descriptive name and use it at every call site in the wrapper and in other files that call the kernel. This is a naming cleanup only. Every operation must pass the same arguments, apply the same scaling and return the same results as today.

The wrapper is a long series of methods, and each one does the same thing. It checks the handle, enters an `unsafe` block, casts the `IntPtr` to `int*`, and calls a static method on `Module1`. That covers creation and copying (`Solid`, `Copy`), lifetime (`Clear`, `Dispose`), primitives (`Box`, `Sphere`, `Cylinder`, `Torus`, `Frustrum`), sweeps, `Split`, the `Construct`/`ConstructEx` overloads, the boolean operations, transforms, and queries like `Volume`, `Area`, `IsEmpty`, `IntegrityTest` and the surface-number accessors. Around the primitive, sweep, split, translate, volume and area calls the wrapper does unit conversion with `facIn`, `facOut` and `scalIn`, and reports failures through its catch blocks. `VectorComparer.Compare` also calls into the same class.

The only thing wrong is the name. `Module1` is an unclear name and says nothing about the role of the class, which is to be the single doorway into native kernel code. I'm renaming it to `KernelEntryPoints`, which says exactly that. Every member keeps its name, so the change at each call site is just the receiver. I considered wrapping the class in a second, nicely named facade and leaving `Module1` in place. I decided against it because that would add an extra layer over dozens of unsafe pointer calls without changing any behaviour. It would also leave two names for one thing. A straight rename keeps the call sites as thin as they are now.

I have to be careful not to touch anything else on these lines. The scaling stays exactly as it is: box diagonal components times `facIn`, radii and heights times `facIn`, translations times `facIn`, and the sweep vector transformed by `scalIn`. `Volume` is still multiplied by `facOut` cubed and `Area` by `facOut` squared. The split plane's `D` is still scaled before the call. `Dispose` still sets the handle to `IntPtr.Zero` afterwards. The existing comments that give worked examples of the scaling stay where they are. In `VectorComparer` I'll rename the local `num` to `order` while I'm there, and I'll keep the `GC.KeepAlive(this)` call that follows the native call.

Other code needs to change with this. The class declaration itself has to be renamed. Any other file that calls `Module1` must be updated, or the build breaks. I'll search the whole solution for the old identifier, including anything that refers to it by reflection or in string form, though I don't expect to find any. The `Construct` and `ConstructEx` overloads (one taking `areaSf`, one taking `areaSfs`) should still resolve to the same targets after the rename, because only the class name changes. I'll confirm that once it compiles.

One edge case is `Frustrum`. It is misspelled, but it is a member name and not the class name. Renaming it would widen the scope and could affect other callers, so it stays as it is. The same applies to the odd casing of `Sf` in the `Sphere` and `Torus` calls.

The existing tests should pass without any changes. The ones worth having pin down the behaviour that is easiest to break by accident. A unit box with a diagonal of (1,2,3) should reach the kernel as (10,20,30), going by the comment next to the `Box` call. A kernel volume of 1000 should come back as 1, and an area of 100 should come back as 1, as the comments next to `Volume` and `Area` say. A translation of 0.5 should arrive as 5. `VectorComparer` should still order vectors the same way. I'll also add a check that creating and disposing a solid leaves the handle at zero.